In the level selection screen, the chosen level is held in a field called temp. The name says nothing about what it holds, and similar scripts reuse the same vague name. Readers have to trace every use to learn what it means. It should be named for what it is, with no change in behaviour.

In LevelSelectionScript, the handler that picks a level stores its 0-based index t in temp. The play handler then compares temp against unlocklevel, and a locked pick does nothing. When the pick is unlocked, it shows the interstitial, hides the banner, and loads scene temp + 1. That scene offset matters because Timer undoes it by subtracting one from the loaded level. A name like temp hides that the value is a level index. That makes the +1 offset and the unlock comparison harder to check. I am renaming it to selectedLevel. I am not adding comments or restructuring anything, because the goal is readability only.

The field is private, so the rename should stay inside the class. Any inspector serialization or other scripts touching it still need a quick look. I am doing the same kind of rename in Timer, GunSelection and HeliPath at the same time, so the vague temp and vector names go away together. There is no logic change, so a test only needs to confirm that an unlocked pick still loads its index plus one and that a locked pick still does nothing.